When a kill shows its "+N" coin bonus, the game's coin bonus effect prefab lacks the components the game expects on it. The test scene should provide the components the coin "+N" needs, so kill-reward tests can run the bonus display without failing.

The scene setup wires up several pieces on the way through a level: the hero's aim line gets a MeshRenderer material, and the unlock tip window gets its TweenScale and colour tween. Nothing in it touches the coin bonus effect manager, so the prefab it spawns for a kill's "+N" probably has none of the behaviours the game looks up on it. Elsewhere, kills now pay half the build cost, which should make the bonus path run in tests. I plan to reach the prefab through GameManager.coinBonusFXManager.coinBonusPrefab, not a separate global lookup, because that is the object the manager actually instantiates. I will put MDUICoinBonus and MDAutoControl on it with Comp, the same helper the other windows use.

I still need to check how the manager clones the prefab and whether it reads any fields on those components that need values. A test should kill an enemy and confirm the "+N" appears with no errors logged and the player's money goes up by the reward.